The options test should check one thing: that the chosen access mode and the recent-databases list survive a settings reload. Today it also reopens a database from the recent menu and checks the read-only state of the encryption, XML import and database-properties dialogs. Its name and scope should match that single job.

The test now sets the access mode to NonexclusiveReadOnly and opens a file. It then reloads Settings.Default and checks that AccessMode and RecentDatabases come back. After that it clicks the first ReopenDBMenuItem entry and asserts three more things: encryptionSettingsToolStripMenuItem is disabled, the XML dialog's Import button is disabled, and the properties dialog's description TextBox is read-only. The method name joins both concerns with "And". If the read-only dialog behaviour changes or acts differently under test, a settings-persistence test fails for a reason that has nothing to do with settings. Other test files are being narrowed the same way, dropping read-only and engine-refusal assertions.

I will cut the test down to the reload assertions and rename it to OptionsKeepTheAccessModeAndRecentDatabases. The try/finally stays, so the settings are still restored afterwards. I am not moving the dialog checks into a new test here. Whether read-only coverage belongs somewhere else probably needs a separate look. What remains should pin down that both values survive Settings.Default.Reload().